Two scans of the data table cache, when invalidating by related object name and when cleaning up expired entries, walk the keys and then look each one up again by key. That lookup is redundant work on every entry. It can also fail if an entry disappears between reading the key and reading its value. The scans should read each key and its holder together in one pass, with the same results as now.

In the invalidation loop I iterate `_dataTableCache.Keys` and then index `_dataTableCache[key]` to get the holder. `CleanupOldEntries` does the same inside a `Select`, projecting each key to an anonymous object that carries the indexed value. Each entry costs a second hash lookup. If the dictionary type lets entries be removed during enumeration, which I still need to check, the indexer can also throw for a key that was just removed. Iterating the key/value pairs directly gets rid of both problems and leaves the filtering logic alone: the `RelatedObjectNames` null/Contains check and the `Owner != null && CheckIfRemove(Owner)` predicate stay the same.

I'm keeping the existing shape, the local `key` in the loop and the `key`/`info` anonymous projection, so the code that follows can stay as it is. Cleanup still collects keys into a list before removing anything.

A test should check that invalidating by related name removes exactly the matching holders, that the count of removals is right, and that cleanup removes only entries whose `CheckIfRemove` returns true.